The prestress steel AUS material converter builds its result by creating a record with only Name and OriginalId, then reassigning the variable through a long chain of `with` copies, one for each property. The same pattern appears in the EN prestress steel and reinforcement converters. It is noisy, makes a throwaway copy per property, and hides which values form the finished record. The converter should build the record in one readable construction. The output, the order of nested conversions, the logging and the explanatory comments must all stay as they are.

Today the converter logs MaterialStarted with the source id and then creates a MaterialPrestressSteelAUS with Name and OriginalId. It then reassigns the local about twenty times, each time with a `with` expression that sets one more property. The values are E, Poisson, UnitMass, SpecificHeatCapacity (from source.SpecificHeat), the thermal values, IsDefaultMaterial, Diameter, Area, EquivalentDiameter, Fpy, Fpb, EpsilonPy, EpsilonPb and Rho1000, plus five enum-like values that go through nested converters: Type, Production, RelaxationClass, RelaxationTableType and DiagramType. It finishes by logging MaterialSucceeded with the new record's Id. Nothing is wrong in what it produces. The problem is form. Each step clones the whole record, and the reader has to scan a wall of repeated left-hand sides to see the mapping.

I want a single object initializer that sets every property at construction time. Property initializers in C# run in the order they are written. If I keep the same order, the nested converters are still called in the same sequence: type, production, relaxation class, relaxation table type, then diagram type. A throw from any of them still leaves a Started entry with no Succeeded, so the comment above MaterialStarted stays true. The comments about Diameter/Area/EquivalentDiameter, the relaxation converters and Rho1000 carry over onto the matching initializer lines.

One alternative would be to keep `with` but group properties into a few larger expressions. That still clones needlessly and leaves two ways of setting values. Another would be a constructor taking every field, but that means changing the record type and every caller. The initializer needs no change to the model, as long as the properties are settable at init, which the existing `with` usage already implies.

The subtle part is anything the record does as a side effect. Every `with` goes through the record's copy constructor, while the initializer runs the normal constructor once. If Id comes from a field initializer or from the constructor, it is probably the same either way, since `with` copies it. I still need to check how the record produces Id, because the Succeeded log reads it. I also need to check whether any init accessor or copy constructor in the record computes derived values. The EN prestress converter shows this matters there: CalculateDependentValues must be false before Fpk, Fp01k and Epsuk are set. In that file I keep the flag ahead of those values in the initializer. For AUS I see no such flag among the properties set, but the setters deserve a look.

The same rewrite applies to the EN prestress steel converter, the EN reinforcement converter, the USA reinforcement converter and probably other material converters with the same pattern. The goal is for all of them to read the same way. Each needs the same care over property order and over comments that describe ordering.

A test should convert a source with distinct, non-default values in every field, then check each target property. It should pay particular attention to the renamed SpecificHeat to SpecificHeatCapacity mapping and to each nested converter result. It should check that Started is logged with the source id and Succeeded with the returned record's Id. When a nested converter throws, only Started should be logged and the exception should propagate. A check on converter call order would pin down the sequence the initializer must keep.